Source comments in the DigitizerSource code carry internal tracking references, such as "CR235", "CR234" and "issue #1024", tacked onto release notes. These references mean nothing to outside readers and expose internal tracking details. They should be dropped, and the release markers like "PCS2017.2" should stay.

In this file, the FastFrame section header comment reads "PCS2017.2 CR235", and the trailing comment on RealTime repeats the same tag. The code itself is plain data: FastFrameID defaults to 1 and RealTime defaults to true. So this is comment hygiene only. I want to keep the release version because it still tells a reader when the fields arrived. I'll cut only the change-request number instead of deleting the comments outright. Nothing in the fields, their defaults or the doc comments changes.

The same cleanup applies elsewhere. The "New in PCS2017.1 CR234" notes around SetupDigitalIF and Restoring in the interface lose the CR number. The abort path's comment on m_dif.Abort() drops "to fix issue #1024" and keeps "call DSPL abort". I should probably grep the project for any remaining CR or issue references so the sweep is consistent. No behaviour changes, so no new test is needed beyond confirming the build still compiles.